The shared dispense parameter does not carry the names that several machines read when they pipette. The ELISA machine's source-well step (move, optional liquid-level detection, dispense, mix, step-up, touch tip), a tip-scan step for the density-check table, another machine's multi-channel dispense, and the base dispense with per-tip volumes all expect values the parameter cannot hold today, so callers cannot configure those steps. The parameter should accept every name these machines use. Where a name means a value the parameter already holds, both names should read and write that one value, and it should be serialized only once.

The parameter class, probably DispenseMParamSH judging by how the base dispense test builds it, holds the T400 values plus a set of shared base members. These include armId, channelId, zAxisVal, xAxisVal, yAxisVal and yChannelUnequalGapVal. Other machine drivers are written against their own vocabulary. The ELISA dispense reads Type, AxesIndex and SourceMaterialVolumeOffset. The dispense that works across channels reads GroupIndex, Current_X, Current_Y and TipSpacings. The base MachineBase.Dispense reads Tips, Volumes, DispenseHeights, ContainerTopZ, ZMoveSpeed and similar names. Apart from Volumes, none of these names exist on the class, so those drivers have nothing to bind to.

I see two kinds of value in that list. Some are the same physical thing the class already stores under a first-commit name: the arm, the selected channels, the working Z of each channel, the X and Y of the first point, and the channel gaps. For these I add [JsonIgnore] properties whose getter and setter go straight to armId, channelId, zAxisVal, xAxisVal, yAxisVal or yChannelUnequalGapVal. That keeps one store per value. If the ELISA driver writes detected levels back through SourceMaterialVolumeOffset, a reader of zAxisVal sees the same array, and the JSON carries the value once under its original name. The other names are values only one machine takes, such as the LLD settings, air gaps, mix arrays, touch-tip settings and the scan fields. Those become plain auto-properties.

I could instead give each machine its own parameter subclass, or copy values between parallel stored fields. The other parameter classes already follow the alias pattern, with the unload and mix parameters gaining [JsonIgnore] forwarders to channelId, zAxisVal and similar members. Staying with aliases keeps callers on one type and avoids drift between copies that a sync step would have to keep aligned. Point3D for pos200 and pos1000 needs using DriverLibrary, and I initialise those two to new Point3D() so a scan configured without them does not hit a null.

Edge cases come next. Because the aliases hand out the same array reference, mutating through one name mutates the other, which is the intent. I default the per-point and per-mix-step arrays (DispenseXRatios, MixAspirateSpeeds and the rest in that group) to empty arrays, so a step count of zero reads cleanly. The arrays in the alphabetical block, such as TipZs, ClotThresholds and DispenseHeights, stay null by default. A driver reading those probably needs its own guard, and I should check that. tipState is a bit mask where bit i is channel i + 1, or XMotionConfig.HDIsTip_all. I only document that here, since the interpretation belongs to the driver. Some names overlap in meaning across machines, for example TouchTipSpeed and TipTouchSpeed. I keep them as separate stores, because each machine reads only its own.

The class also ends with grouping comments. I add one that explains the ELISA names: aliases map to first-commit members, and the rest are values only that machine takes. Unload and mix parameters get the same treatment in their own files. The unload parameter's Location also changes to Point3D[], which belongs to that class and not this one.

A test should pin down the base dispense through this class. It should set Tips, Volumes, DispenseHeights and the container and speed fields. When a tip holds less than asked, the call should return the range alarm naming each channel's request, in the form "GetIndexPoisitionIsNotInRangeInfo[8:60/0;7:50/0;]\n". After the tips are filled to 100, the dispense should succeed and leave 50 and 40. It is also worth asserting that writing through an alias such as AxesIndex is visible through channelId, and that serialized JSON has no alias keys.